In the part-number return box, the "< Previous" and "Next >" buttons each carry their own inline copy of the same steps: fetch the neighbouring part number from the opener list, and if one exists, close the box and open the return for that part number. The duplicated blocks make the button list harder to read and invite the two paths to drift apart. Both buttons should share one behaviour, which stays exactly as it is today.

Right now both button actions are multi-line lambdas. Each calls either GetPreviousData or GetNextData on x_SqlListOpener with "Part Number". If the result is not null, it closes m_Main.FormPNReturnBox and calls ReturnOtherPN with the opener and that part number. The only difference between the two is which neighbour gets fetched. Everything after that is copied, so any future fix to the close-and-reopen step would have to be made twice. I want to move that shared tail into one private helper on the class. It takes the opener and an already-fetched part number, and does nothing when the part number is null. Each button's m_ActButton then becomes a one-line lambda that passes its own Get…Data result into the helper.

I keep the fetch in the lambda and don't pass a direction flag, because the two list calls are already the natural distinction. A flag would just add a branch inside the helper. The order has to stay the same: close the box first, then call ReturnOtherPN. The null check still guards both steps, so at the first or last entry the box stays open and nothing happens. m_bEnable, m_iIndex and the button texts stay unchanged. A check should confirm three things: Previous and Next still move to the right neighbour, the box closes before the new return opens, and at either end of the list a press is a no-op.